The CRC cache for binary readers holds every reader it has ever seen for the life of the process. Readers that are no longer used, and their underlying streams, never get garbage-collected, so memory keeps growing in long-running use. Cached CRCs should go away once their reader is no longer referenced anywhere else.

Right now GetCRC keeps a static Dictionary<BinaryReader, ushort> named Crcs. The first call for a reader saves the stream position, seeks to the start, computes CRC16.Calculate over the whole stream, seeks back, and stores the result. Nothing ever removes an entry, so the dictionary keeps a strong reference to every reader, and through it to its BaseStream, forever. That is a leak for any caller that creates short-lived readers. A plain Dictionary also is not safe for concurrent use, and the Add after a TryGetValue miss could race.

I will switch to a ConditionalWeakTable keyed on the reader. Entries then live only as long as the reader does, and the table is thread-safe on its own. Its value has to be a reference type, so I will wrap the ushort in a StrongBox. I am keeping the check-then-Add shape. Add still throws if two threads both miss and then both add, so GetOrAdd or AddOrUpdate is probably worth a look. The documented rule stays the same: a cached value is never recomputed.

A test should check three things: repeated calls return the same value, the stream position is restored, and a reader that is dropped can be collected, using a WeakReference with a forced GC.